Several open-form helpers in the main window read the row index of the first selected cell into a local variable and then never use it. These include open_form_info_zak, open_form_info_plan, open_form_info_re, open_form_info_purch, open_form_info_kontr, open_form_info_suppliers and open_form_info_control. The dead locals produce compiler warnings. They also suggest the index matters when it doesn't, which makes the code harder to read and maintain. The project is being cleaned of such leftovers. These methods should contain only what they actually need, and each form should still open for the selected row exactly as it does today.

Each of these helpers follows the same pattern. It returns early when the grid has no selected rows. It then stores SelectedCells[0].RowIndex in a local named index and builds the detail form from SelectedRows[0]. Some calls also pass a type argument. Finally it centres the form on its parent and calls ShowDialog. Within each method, index is never read again. Any later refresh or reselection in these methods doesn't rely on it either, because it is a method local and goes out of scope. So the assignment does nothing except touch SelectedCells and trigger an unused-variable warning.

I could make the index useful, for example by restoring the selection after the dialog closes. That would be new behaviour nobody has asked for. It would also need care if the grid is reloaded while the dialog is open. Deleting the line is the honest fix. It keeps the guard, keeps row selection through SelectedRows[0], and leaves the constructor arguments unchanged.

One edge case deserves thought. Reading SelectedCells[0] could in principle throw if SelectedRows were non-empty while SelectedCells were empty. With row selection that shouldn't happen, and removing the read only removes a possible failure point. Nothing else in these methods depends on the removed lines. The blank line that followed each assignment goes too, so the methods stay compact. This cleanup belongs with the same kind of work elsewhere. In the complaints handler, an unused c is dropped the same way. The contract-document handlers stop reading the name_department and number cells into region and year, since only id and kod are used. The JSON builders lose a redundant else-if, and a duplicate check loses a needless Count test. I'll still run a search for other leftover index locals so warnings don't reappear.

There is no logic to unit-test here. The check is that the build no longer warns about these locals. Manually, selecting a row in each grid and opening its form should bring up the same dialog for that row. With no rows selected, nothing should open.